In this game state's setup, the local camera is named `camera1`, even though it is the only camera created there. The numeric suffix suggests a second camera that does not exist and makes the code read oddly. It should use a plain, accurate name, with the camera's behaviour unchanged.

During content loading, the code creates a single `TCamera`, hands it to `baseGame.SetCamera`, places it at (0, 1, -2.651), points it at (0, 1, 0) with `Vector3.Up`, and gives it an orthographic projection sized by `TGUIHelper.sScreenWidth` and `sScreenHeight` with near 0.1 and far 100. Only one camera is made, so the `1` in `camera1` carries no meaning. It is probably left over from copying code. I'll rename the local to `camera` in all five places it is used.

This is purely a rename of a local variable. Nothing outside the method can see it, and every argument and call stays the same, so no other code has to change. I still need to check that nothing else in this method's scope is already called `camera`, because C# would reject the name clash. Nothing new needs a test. Rendering should look exactly as before, and if it builds, the rename is complete.